The game scene setup in the test harness leaves several manager prefabs unset: the shop, segments board, shop offers, clan wars, booster and city experience module. Code that expects these singletons to exist probably fails or is skipped. Scenes should be built with all of them present.

Right now the factory that builds the game scene fills in game.prefabs for the chest reward generator, achievements manager, hard coins savings controller and the others above them. Each one comes from EngineLoop.NewPrefab with the matching component added, and then root.SetActive(true) runs. It never assigns shop, segmentsBoard, shopOffers, clanWarsManager, boosterManager or cityExperienceModule. GameFSM's init path already calls SegmentsBoard.Instance.Init() when that instance exists, and I'm making it do the same for ShopManager.Instance. So these prefabs need to be available, or those paths never run in the harness. I'll follow the existing pattern and add one NewPrefab(...).AddComponent line per field, using GFFShopManager for the shop and TableExperienceModule for the city XP.

All of these must be assigned before SetActive(true), because activation is probably what instantiates them. In the same pass, the city scene needs a CityHudFactory object. The GameFSM guard on ShopManager.Instance keeps things working when no shop exists. A test should check that after the scene is created, each of the new prefab fields is non-null and has the expected component type. It should also check that ShopManager.Instance.Init runs during startup.